The daily bonus can be claimed more than once. The Take button stays visible after the first tap, so a second tap pays the reward again. One tap should grant the day's bonus exactly once, and after that the button should no longer be available.

In this scene setup the bonus controller gets its `_buttonTake` from `Widgets.Button("TakeBonus", bonus, "Take", bonus.Btn_recieve)`. That button stays active after a tap, and nothing stops `Btn_recieve` from running again. A quick double tap probably grants the reward twice, or moves on to the next item. I could put a guard inside `Btn_recieve`, but that controller is outside this setup code. The scene wiring is where the button is built. So I keep a reference to the `Button` and add a second `onClick` listener that deactivates its own game object. The first tap then runs `Btn_recieve` and hides the button in one go. `_buttonTake` still gets the same game object.

The test should tap TakeBonus twice in a row. It should then check that Wood is 5, that no Stone record appears, and that Day1/Received shows.

Close has to keep working. Other scene objects (the play-offline panel and the privacy panel) also need to start hidden.